Negative amounts in the payment-lines report come out wrong. A change of −1.50 shows in the PDF with the minus sign on both parts of the number instead of as "-1.50". Exporting the payment lines to text before making other reports also seems to change the stored amounts, so later exports in the same session differ.

Separately, the day viewer's printout loses Polish letters such as "ł" in "Masło śmietankowe". Its test also depends on a system cups-pdf printer and on polling that printer's output folder.

Amounts should print correctly and stay unchanged across exports. Printouts should keep their text intact. The tests should run without a PDF printer installed.

The PDF payment-lines table builds each amount as lp.kwota/100 and lp.kwota%100 and formats them with "{0}.{1:00}". For −150 the integer division gives −1 and the remainder gives −50, and the "00" format keeps the remainder's sign. The cell therefore reads "-1.-50". The fix is to write the sign once, based on kwota < 0, and then format the absolute values of the quotient and the remainder.

The text formatter has a related problem. On a negative value it runs kwota = -kwota before formatting. If kwota is only a local copy, that is harmless. The test comment, though, says a payment-lines export should leave the amounts as they were, so kwota is probably state that outlives the call. I'll compute the output from -kwota in place instead of assigning it. The output is the same, and nothing is written back.

To cover both, the export test will first run the text export of rLiniePlatnosci through dotxtToolStripMenuItem2 and delete the file it produces. Then it runs the usual PDF exports. It will assert that the payment-lines PDF has "10:15:00", then "-1.50", then "Reszta", separated by whitespace. This catches the doubled minus sign, and it also catches a sign flipped by the earlier text export, which would show up as "1.50".

The day-viewer test currently reads /etc/cups/cups-pdf.conf and /etc/passwd through FolderDrukarkiPdf to find where cups-pdf writes. It snapshots that folder, prints, and then polls for up to 30 seconds for a new PDF that contains "Kasjer". That ties the test to the machine's printer setup and to timing. Under Mono, printing to a file makes the print progress ask for a file name. I can answer that prompt through Odpowiedzi, giving both Wydruk and Plik as a .ps path in a fresh ProgramRun folder, and then read the result with TekstWydruku. This gets rid of the polling, the snapshot, the cleanup and the helper. I still need to check whether Stopwatch and the other imports are used elsewhere in the file.

Once the test reads the real printout, I also want to check the Polish text, because the current check for just "Chleb" would miss lost characters. Mono writes a character above 0xFF in RTF as \' followed by three or four hex digits, for example "ł" as \'142. Its reader only takes two hex digits, so the character gets mangled. The printing control will override Rtf and rewrite such sequences into \uN? before passing them to the base setter.

The regex accepts a three-digit code starting with 1 to 7, or a four-digit code starting with 2. This keeps plain two-digit escapes intact, though a two-digit escape that happens to be followed by a hex digit is a possible ambiguity to watch for. The test will assert "PARAGON FISKALNY", "Chleb żytni" and "Masło śmietankowe", and that "Kawa" does not appear, so it also checks the day filter.